The paging parameters in the Correction_Deduction page are misleadingly named. LoadExistingDeductions and LoadUpdatedDeductions take a "startRow", but the value is a page number counted from 1, and the facade turns it into a row offset itself. Anyone reading the page code could reasonably pass a row offset and get the wrong page. The names should say what the values actually mean, here and in the matching facade signatures, so future paging changes do not go wrong. Paging behaviour must stay exactly the same.

Both loaders take an int called startRow and hand it unchanged to CorrectionFacade. For GetUpdatedDeductionDetails, the facade's own summary says it returns one page, counted from 1. It computes skip as Math.Max(startRow - 1, 0) * pageSize and uses that as the OFFSET. So the value is a 1-based page index, not a row. Passing 1 or 0 both give an offset of zero, and passing an actual row number would skip far too much. GetExistingDeductions probably follows the same convention, but I still need to check that in the facade.

I want to rename, not change the arithmetic. Making the argument a real row offset would change every caller and the facade query, and it would risk breaking paging that works today. Calling it pageIndex, in the page methods and in the facade parameters, matches how callers already use it. LoadUpdatedBulkDeleteDeductions and LoadUpdatedBulkUpdateDeductions have the same parameter and need the same rename. While I'm here, I'll fix other misleading names in this page. The out variable called challanSerialNo actually receives the record count. There are also "fielPath", the doubled "fnCheckfnCheckNumberInExcel", "drive" for the site root, and "TAN" for what is the branch ID. Other names to fix are "sstatus" and "bracketsContentLength", which actually holds the index of the last close bracket. Any call sites of the renamed check method need updating too.

Nothing about runtime behaviour should move, so the checks are simple. The project must compile. Page 1 and page 0 must still return the first page. Page n must still skip (n-1)*pageSize rows. The record count from the first row must still drive the pager.